Two sync problems. First, each time the XML is built for posting, it also carries rows left over from earlier calls, because the data set keeps everything it has ever been given. Each post should contain only the current call's rows. Second, when both the time-log and master-data sync intervals are set, both syncs run together at the master interval. Each should run on its own configured interval.

The XML builder merges dtBuildSQL into dsBuildSQL, which is a static data set. Its merge with MissingSchemaAction.AddWithKey adds to whatever the earlier calls left there. The loop then walks every table in dsBuildSQL and writes it, so one call's output carries earlier calls' rows as well. The simplest fix is to create a fresh local DataSet at the top of each call. Clearing the static one would also work, but a local is easier to reason about. It also gets rid of shared state between calls. I still need to check whether anything else reads the static dsBuildSQL before I stop using it here.

In the timer setup, one System.Timers.Timer, trackIt, is used for both passes. Pass 0 wires the time-log handler and sets the interval. Pass 1 sets the interval again to the master value and adds PostMe to the same Elapsed event. So when both syncminutetl and syncminutem are above zero, every tick fires both handlers at the master interval. Giving pass 1 its own new timer before its interval is set fixes this, and it leaves the single-setting cases unchanged. A test should check that two calls produce disjoint XML. With both intervals set, it should check that each handler fires at its own interval.